Resetting the geospatial analysis results in the criticality analysis view can hit an error, for example while populating the reference-layer fields. When that happens, the user gets no clear message. A failed reset should show an understandable error to the user instead of failing silently or crashing the view.

After the user confirms with Yes, the reset handler calls CHaSrvCriticalityAnalysis.PopulateReferenceLayerFields. It then does the reset work and finally appends "Geospatial analysis results were reset." to MessagesTextBox. None of this is guarded. Any exception from the service call or the reset steps escapes the handler, probably as an unhandled UI exception, and the user gets no clear explanation. I will wrap everything after the confirmation check in a try block. The cancel path stays outside, since returning early needs no handling.

In the catch I will report through CMsgSrv.SysMsg with the exception message, MsgType.Error, local placement, an exclamation box and the "GarsaLor Pro" caption. This probably matches how errors are reported elsewhere, which is better than writing to the text box or rethrowing. On failure the success line is never added, so the user is not misled. A test should force PopulateReferenceLayerFields to throw and check two things: exactly one error message appears, and MessagesTextBox does not get the reset line.